Multi-installation login has three problems. When it starts, it can begin with an installation that isn't flagged for multi-installation login, because the sequence is seeded from every entry instead of only the flagged ones. Choosing the oldest running client process can throw when a process's start time can't be read. Shutting down the application from a non-UI thread can also fail. All three should work reliably so that logging in across installations and exiting the app don't break unexpectedly.

Right now the multi-installation branch copies every item from _loginWindowViewModel.Entries into _multiInstallationEntries. It then selects _multiInstallationEntries[0] and sets _currentMultiInstallationLoginIndex to 0. NumberOfMultiInstallationLoginInstallations comes from multiInstallationEntries.Count, and the existing comments say NextMultiInstallationLogin filters again before indexing. So the first step can land on an unflagged entry while the later steps index the flagged subset, and the count and the list don't agree. I'll copy from multiInstallationEntries instead. Then entry 0 is the first flagged entry and everything matches. I still need to check whether the re-filtering in NextMultiInstallationLogin is now redundant, although it should be harmless.

Separately, OrderBy on p.StartTime throws for processes that can't be accessed, and one bad process kills the whole lookup. Filtering those processes out first would need a second pass, so I'll use a small helper that returns DateTime.MaxValue when reading fails. Such processes sort last but can still be picked if they are the only candidates. Finally, Application.Current.Shutdown needs the dispatcher thread, so I'll marshal the call through Dispatcher.Invoke. The surrounding try/catch stays in place. Tests should check that the first selected entry is flagged, that ordering tolerates a process whose StartTime throws, and that shutdown called from a background thread doesn't throw.